The message panel no longer builds against the reworked multiplayer session API. The pending UI update object, the lobby join-request state, the user-state and renderer button-state enums, and the way match details are passed have all been renamed or reshaped. The panel still reads the old member names, so the build fails. The panel needs to follow the new surface and keep reacting to each pending update with the same action as before. Other code calls the panel's tint and maximum-height setters through short overloaded entry points, and the panel must also offer those.

The join-client polling block asks the session for its pending UI updates. If anything is pending, it walks a fixed series of flags. Each set flag except the popup flag is cleared and then acted on: the panel reinitialises its variables, relayouts, cancels the message, pushes status text, refreshes, sets details, polls and redraws, hides, sets the showing state, replays local chat messages, shows message lines, shows a popup, resets input, and finally closes. Elsewhere the panel reads the lobby state's join request kind and the requester's name, peer, device and country to draw and hit-test the join popup. The session now exposes these under different names, so every one of those reads breaks.

I am keeping the structure and order of the polling block exactly as it is and only moving each read and write to its new counterpart. HasPending becomes Changed, Reinit becomes ResetAll, Relayout becomes SetupChanged, and so on down to CloseNeeded becoming Finished. I could reorder the block or fold some branches together while I'm in there, but the order carries behaviour that must not move. ResetAll only calls _InitVars when SetupChanged is not also set, because UpdateLayout covers that case. The games poll clears PlayersDirty and redraws when Poll reports a result, which stops the separate PlayersDirty branch from redrawing a second time. The popup flag, now InfoChanged, is cleared only when ShowPopup returns true, so a popup that cannot show yet is retried on the next pass. Finished is still checked after Changed is cleared, and it still returns early. The chat entries are still replayed from the last index down to zero and then cleared. Only their field names change: Name, Text, Extra, Device, IsLocal.

One call changes shape, not just name. SetDetails used to take two detail values stored on the pending object. Now it takes the current game from session.GetLobbyStateInfo(). I use a null-conditional there, so if no lobby info exists the call passes null instead of throwing. I still need to check that the SetDetails overload accepts a null game sensibly.

The join-request reads all move from JoinRequest to Kind. The comparisons against JoinRequestKind.None stay the same: greater-than in the visibility, drawing and hit-test checks, and equality where the options list is drawn. Requester fields become Name, Peer, Device and CountryCode. The pressed-button texture state uses High and Pressed in place of Over and Down, still chosen by the same over flag. The logged-out check compares against UserState.LoggedOutState instead of None. I should confirm that this value really means "no user", because if it doesn't, the early return in that check would change behaviour.

Other code calls the panel through two overloads named A: one takes a nullable ColourRGB, the other a Single. I'm adding them as one-line forwards to SetTint and SetMaxHeight so no logic is duplicated.

The compile is the first test. After that, a test should set each pending flag on its own and check two things: the matching action runs, and the flag is cleared. It should also pin four cases. With both ResetAll and SetupChanged set, _InitVars is skipped. When Poll reports true, only one redraw happens. InfoChanged survives a ShowPopup that returns false. Finished closes the panel and returns. A rendering or hit-test check on the join popup should confirm that it uses the new lobby fields.